The enemy movement scripts all pass the rigidbody's current position to MovePosition by building a new Vector3 out of its x, y and z. This is the same vector written the long way, repeated in every movement branch. It makes those lines noisy and harder to scan. The cleanup should keep the enemies' movement exactly as it is today.

In each movement branch, the code rotates _me toward the current target, flattens the rotation to yaw only, and turns localSpeed into a world-space forward vector with TransformDirection. It then calls rigidbody.MovePosition with a freshly built Vector3 of rigidbody.position's components, plus that vector times Time.deltaTime. Vector3 is a value type, so that constructor call is just a copy of rigidbody.position. Passing rigidbody.position directly gives the same result and is easier to read. No other part of the expression needs to change. The TransformDirection call, the Time.deltaTime scaling and the approximate-equality arrival checks stay as they are.

The same pattern appears in snipermove2, Spotter1 and Spotter2, and probably in other enemy scripts too. I'll replace it everywhere with a search so the scripts stay consistent. I'm keeping the change behaviour-neutral and won't touch the nearby isKinematic assignments. Because the change is purely cosmetic, the check is simply that enemies still move forward and reach their waypoints as they do now.